Each test class has its own way of running a form's event handler and of clicking a menu item the licence state leaves disabled. The SAL tests' click always leaves the item disabled afterwards, whatever its earlier state. The price-grid tests' runner shows failures wrapped in reflection errors. There should be one shared way that restores the item's earlier state and reports the handler's own exception.

Today SalTests has a private Click that enables the item, calls PerformClick and then always sets Enabled to False. Its private Raise invokes the handler with the form as sender and unwraps TargetInvocationException. PriceGridTests has a Run that takes raw arguments, binds only non-public methods and lets the wrapped exception through. It also saves and restores MenuItem42's state inline around PerformClick. GridEditorTests calls GetMethod/Invoke directly and passes Nothing as sender. The always-False reset is the real flaw: a test that runs after another could see a different state than the licence logic set.

I'll move both helpers into one Friend module so every test class shares them. Raise gains an optional sender, because HandleGridLeave, CommitCurrentCell and HandleCellDragDrop care that the sender is the grid or the text box. ClickGated remembers Enabled before the click and restores it in Finally. GridEditorTests' handlers will now get the editor instead of Nothing as sender; I probably need to confirm that ShowEditPanel and OnBeginEntry ignore it. The existing tests serve as the check: the SAL grid should still open maximized under MainForm2, and the price-grid assertions should still hold.